Several UI tests that open the bypass and type-search dialogs reach the product control's buttons with an explicit cast to Control on the result of ProduktControl(fenster). The cast adds noise, appears at four separate call sites, and suggests a type mismatch that readers then have to check for themselves. I want these call sites to pass the product control straight to the field lookup, without the cast, so the tests read consistently. The tests must still find the same buttons, open the same dialogs and make the same assertions.

Right now the tests press "buttonBypass" or "buttonTypSuchen" with a call of the form Feld<Button>((Control)ProduktControl(fenster), name).PerformClick(), inside ImDialog. This happens in four places: the wpcx branch that picks the central bypass, SucheTyp, the wca test that compares group box titles with and without a bypass, and the wpcx test that reads the TauscherBildControl. The cast is only there to satisfy the first parameter of Feld. Nothing else in the project needs to change for it to go away, so ProduktControl's return type probably already converts to whatever Feld takes. That makes the cast redundant noise, and it is repeated at every use.

I am dropping the cast at each call site and leaving the helpers alone. Changing ProduktControl's return type or adding a typed overload of Feld would also work, but it would reach beyond these call sites for no gain. The only risk I see is overload resolution. If Feld has more than one overload, or is generic over its receiver, removing the cast could bind a call to a different method, or make Feld look up fields on a different static type. I still need to check how Feld resolves the field, whether by runtime type or by declared type, and whether other overloads exist. If it reflects on the runtime type, the lookup of "buttonBypass" and "buttonTypSuchen" behaves exactly as before.

To stay consistent I will change all four sites together, so that no cast form is left behind for someone to copy. Everything else in these tests stays as it is: the dialog types (frmBypassMitBildAuswahl, frmTypSuche, frmBypass), the lambdas inside ImDialog, and the assertions on Resultate, groupBoxBild and tauscherBildControl.

There is no new behaviour to test. The existing tests are the check. The wpcx and wca bypass tests and SucheTyp should still open their dialogs and pass exactly as before. If the build compiles without the casts and those tests stay green, the cleanup is confirmed.